The server target type on GameServerUrl uses inconsistent, mixed naming across the code, and callers compare against different styles of value. The values should follow one naming scheme so every call site stays clear. The maintenance check must still skip only for the production target or the skip flag.

Right now the maintenance check compares GameServerUrl.GetServerTargetType() with SERVER_TARGET_TYPE.LIVE. When that matches, or when gameServerUrl.SkipMaintenanceServer is true, it sets ResultType to RESULT_PLAYING_GAME and the user plays straight away. Elsewhere, MaintenanceServerManager compares against ServerTargetType.LocalServerTargetType, which is a second naming style for the same idea. The target values are being unified under SERVER_TARGET_TYPE, with the production entry named REAL_SERVER and the local one LOCAL_SERVER. So this comparison has to move from LIVE to REAL_SERVER, with no change in meaning.

I am only renaming, so the condition keeps its shape. The comment above it still says "Live targets". That still describes the production case, so I leave it. Other references to LIVE or the old ServerTargetType names probably exist and need a search, or the build breaks. A test should check that the real-server target, or the skip flag, gives RESULT_PLAYING_GAME. It should also check that every other target without the flag still goes through the maintenance check.